The characters panel reappears by itself if someone hides it shortly after opening it. Opening the panel arranges a toggle for five seconds later. If the user hides the panel before then, that toggle still fires and shows the panel again. A panel the user hides should stay hidden.

Today `UICharactersPanel.ShowOrHide` turns on the `Camera` object, sets the animator's "isVisible" bool, and schedules a toggle to run 5 s later. `Hide` probably just turns both off and does nothing about that pending toggle. So when `Hide` runs first, the toggle still fires and flips the panel back on, with the camera active and "isVisible" true. I plan to make `Hide` cancel the outstanding toggle, however it is scheduled (probably an Invoke or a coroutine). I could instead change the delayed call so it only ever hides, but that changes what `ShowOrHide` means when the toggle is meant to be a toggle. Dropping it on `Hide` is the narrower fix. If `Hide` is called with nothing pending, it must still work without error.

The test builds a panel with an `Animator` and a child camera, calls `ShowOrHide`, and checks that both the camera and "isVisible" are on. It then runs 2 s, calls `Hide`, and runs another 4 s, which takes it past the 5 s mark. Both should still be off, and `Host.Exceptions` should be empty.